HealthScript has some small readability problems. The enemy health-bar code keeps a scale vector in a field called `pos`, which reads as if it were a position. The destroy check also uses a redundant `gameObject.gameObject`. A reader should be able to follow what the code does at a glance, and its behavior must stay the same.

In the enemy branch, HealthScript reads `HealthBar.transform.localScale` into the field `pos`. It sets z to `currentHealth / startingHealth` and writes the vector back. The value is a scale, so `pos` misleads anyone reading it. I'll rename the field to `barScale`. It is a private field, so only its uses in this class need updating. Any other place that still refers to `pos` probably needs a quick check so nothing is left stale. I'll keep it a field rather than making it a local, so the change stays a pure rename.

In the coroutine, `gameObject.gameObject.CompareTag("Enemy")` resolves to the same object as `gameObject.CompareTag("Enemy")`. The short form is equivalent and clearer. The `Application.loadedLevelName` comparison stays as it is. A test should show that the health bar still scales on z by the health fraction, and that enemies are still destroyed after the wait.